The ResOnLine and STAAH senders each carry their own copy of the code that opens the availability export, reads it, and reports failures. That copy should exist only once, so both channels fail the same way and any fix to error reporting lands in both.

Right now ResOnLine's send opens the availability file with a StreamReader and calls Put.Export.Read on the reader. When the open fails it logs and calls g.writeInfile with "Error opening file …", and when it catches a FormatException it logs the message and writes it as an error. In both cases it returns 1. STAAH's send has the same two blocks, word for word. I'm moving both blocks into a Read overload in Put.Export that takes the file path and returns null on either failure. Each sender then returns 1 when it gets null back. A null sentinel keeps the current logging exactly as it is, including the -25 code and g.writeInfile, and callers need no new exception handling.

Put.Export will need a using for webServices to reach g. A test should pin down three cases. A missing file should produce the open-error report and return 1. A malformed file should report the FormatException message and return 1. A valid file should build the same UpdateRatePackages body as it does today.